In the magnet component, the flag that controls whether the magnet may pick up a container is named `tmp`. The name hides its purpose, so anyone reading the grab and release logic has to work out what it means. It should have a clear name. The release check also carries a redundant cast that adds noise. Behaviour must stay exactly the same.

`MagnetEffect` keeps a private bool, `tmp`, which starts true. The doc comment above it already says it means the magnet is free to grab a container. `OnTriggerEnter` grabs a "Container" only while the flag is true, and then clears it. The release path clears it again. `ResetTmp` sets it back to true and cancels its own pending invoke. I'll rename the field to `canGrab` so the name says what the comment says, and update every read and write in this class.

The flag is private, so nothing outside the class can depend on it. I'm leaving `ResetTmp` alone. It is probably referenced by string through `Invoke`/`CancelInvoke`, and renaming it would mean finding every call site, so that is a separate job. The release check casts the result of `GetComponent<Rigidbody>()` to bool before negating it. Unity's object-to-bool conversion already handles `!`, so I'll drop the cast with no change in meaning.

A quick play-mode check should confirm three things: the magnet grabs a single container, it refuses a second one while it is holding, and it grabs again once the reset fires.